The two logging routines in the AnalysisMD namespace open a Shift_JIS StreamWriter to append a line, but if the write throws, the writer is never closed. The exception is swallowed, so the file handle stays open and later log writes to the same file can fail or lose data. Each call should release the file reliably, even when writing fails.

Both methods build a file path, create a StreamWriter with the isAppend flag and the Shift_JIS encoding, and write one formatted line. The first line is a timestamp with a bracketed title followed by the content. The second is timestamp, transmittername, ch, value, unit and content joined with colons. Each then calls sw.Close(). All of this sits inside a try with a bare catch. If Write throws, for example because encoding fails or the disk is full, control jumps past Close into the catch, and the writer waits for finalization. Until then the file stays locked, so the next log call to that path probably fails too, and it fails silently.

I'm wrapping each writer in a using block so disposal happens on every exit path. I considered a finally block, but the declaration would then have to move outside the try, which is clumsier. I'm keeping the explicit Close inside the using. It is redundant but harmless, because Dispose after Close is a no-op. The message formats, encoding and append behavior do not change. A test should make a write fail and then confirm that a second call can still open and append to the same file.